When the service channel is re-created after a failure, the old channel is dropped without being released, which leaves its connection and session open. Also, a re-login that fails through a communication error or timeout is not recognised as a failure, so the retried call goes ahead anyway. Both should be handled.

Right now the reconnect path builds a new ServiceWrapper and assigns wrapper.Channel to com without closing or aborting the previous channel. That old channel probably still holds a connection and session until something else collects it. I want to abort it first, guarded by a null check for the first connect. I'll use IClientChannel.Abort rather than Close, because the channel being replaced is usually faulted and Close would throw on it. This assumes com is an IClientChannel underneath, which a WCF proxy channel should be.

The retry check after ProgramLogin only treats a result of 1 as a failed login. After a communication failure or timeout, ProgramLogin leaves an integer 0 in g_data_out, and the result then lets the retry continue. So I'll also throw the COMException with g_Txterror when g_data_out is an int. Tests should cover two things: a timeout during login stops the retry, and repeated reconnects abort each previous channel.